Pressing Next on the DTC information page jumps the wizard to the next wizard page instead of showing the next page of fault codes, so codes beyond the first page are never seen. Next should page through the codes and move the wizard on only after the last page.

Today the forward check advances Options.CurrentPage when Options.CurrentPage + 1 is not greater than Options.TotalPages. It then sets CanNext to whether another page remains, calls ParentRefresh, and returns Options.CurrentPage < Options.TotalPages. While there are pages left to show, that result is true, and the wizard takes it as leave to move forward. The inner paging happens, but the wizard moves away at the same moment. The intent is the opposite, so the result should be Options.CurrentPage >= Options.TotalPages. That is true only once the increment has gone past the last page. I'll keep the increment and the CanNext logic as they are and flip only the return, then rewrite the misleading comment.

The sibling MKII page has the same inverted return and needs the same correction. A test should build the page from five codes, two per page, which gives three pages. After one forward check it should assert that CanWizardMoveForward is false, CurrentPage is 1 and CanNext is still true. A case for the last page, where the result should become true, is worth adding too.